The match scene that the tests build has several setup faults. Each shot's target point is placed by the order in which reflection happens to list the fields, spread evenly around a circle. So a cover drive or a sweep lands wherever the index puts it, not where a fielder would expect it. The bowler prefab has two hand positions and the ball prefab two trails. The ball's shadow sits at the ball's centre, and the pitch marker has no yorker spot. The scene should place every shot where cricket says it goes, with one hand, one trail and a usable marker.

Today the PitchPoints setup collects every Transform field on PitchPoints and gives field i the angle i·2π/n. PlayedShot gets a radius of 5 and every other field gets 60. The resulting direction depends on the order of fields as reflection reports them and on how many there are. Nothing ties "SquareCut" to square of the wicket or "SweepShot" to the leg side. Any test that checks the ball heading toward its shot's target only proves the ball goes to some arbitrary point. A test cannot tell whether the shot logic picked the right field.

I want each target fixed by name. A table maps shot names to degrees, measured from straight back toward the bowler (−z), with positive angles toward the off side (−x) of a right-hander. Some values: StraightDrive 0, OffDrive 40, CoverDrive 60, SquareCut 90, SweepShot −135, PullShot −90, DilScoope 180. To make positive angles land on −x, the x component flips to −r·sin(a), while z stays −r·cos(a). The ground and lofted variants of a shot go to the same place, so I strip "Ground" from the field name before the lookup. I prefer a plain lookup over a fallback or a default. If PitchPoints ever gains a field the table lacks, building the scene throws, and that is better than silently putting a target at a made-up angle. PlayedShot stays at 0 degrees and radius 5, and the −0.3 height offset is unchanged. I'm also writing a comment stating the convention, because the sign choice is easy to get backwards.

The prefabs have duplicates. The bowler gets a "Hand" with HandPosition at (44.3, −11.3, 30.2) before Body. Then it gets a second "Hand" at (44, −11.5, 30) afterwards. GetComponentInChildren<HandPosition>() is how the Bowler parents the ball, and the tests assert the ball's parent is exactly that transform. With two hands, which one is returned depends on child order, so I keep only the first. The ball prefab likewise creates a "Trail" with a MeshRenderer and then a second, inactive "Trail", probably leaving lookups by name ambiguous. I drop the inactive one. The Shadow child is created at the origin of the ball. I'm giving it an offset of (0.2, −0.3, 0.2) so that it falls below the ball and off to the side, as a cast shadow would. It keeps its DontRotate parent link.

The bowling marker gets throwPos set to the spots, but yorkerPos is never assigned. I set it to (44, −13.5, 58.6) alongside throwPos so the yorker delivery has a real spot. The y value matches the marker's own y of −13.5. The related gameplay edits, such as Bowler resetting bowl power when it takes the ball back and AIManager no longer toggling the AI batsman's collider, come with this. They don't touch the scene builder, though.

Tests should pin down three things. First, after a player's shot with a given joystick angle, the ball's horizontal velocity points toward the named PitchPoints target within a small angle. Second, the ball sits under the bowler's single HandPosition while waiting. Third, a yorker sends the marker to its yorker spot. The match and field tests will exercise all three through the normal flow.